The currency tests cover month cards and similar flows, but two gem-spending paths have no coverage. The first is what happens when a player is short of command points: the warning dialog should offer the missing points for gems. The second is the metal collect screen (window 76). Both read prices and slot layouts from config tables, so a regression can silently show the wrong price or the wrong slot, or send the wrong request. I want tests that pin down what the player sees in each case and what gets sent to the server.

The currency test class already covers month-card handling and checks that the engine loop recorded no exceptions. It has nothing for the command-point shortage dialog or for the metal collect screen. Both screens are built from prefabs, and those prefabs do not exist in the test environment. To exercise the real code I have to build the object hierarchy that each screen looks up by name.

For the shortage path, GlobalFunction.CheckCommandOK goes through the global UI's warning dialog. StartupStage.GlobalUi gives me the "Warning(Clone)/Camera/Warning" root, but the quick-buy parts inside it probably still need to be present before the dialog can fill them. I'll write a small helper that walks a slash-separated path and creates each part that is missing. I only use a transform Find for existing parts, so repeated paths such as "Quick_Buy/Label" and "Quick_Buy/List" share their parent instead of duplicating it.

The test gives the player 500 gems, lord level 1 and 5 command points, then asks for 12. That leaves 7 missing. The test comment says the exchange rate is 2 points per gem, which prices the 7 at 4 gems. I assert that the content label ends with "\n7 " followed by string 9318, that the buy label reads "4", and that the dialog shows the quick-buy part. I run two frames first, because the dialog may populate a frame later.

The collect screen needs more wiring. UIExchangeMetal uses a WalnutUiStructure to find:
- the free and VIP buttons,
- the VIP labels and the hcCost label,
- a warning node with its vip and limit parts,
- a grid,
- a template slot item with its state objects and labels.

The doneE part gets an Animation component, since the slot probably plays it when the slot is done. I build the screen inactive with the template slot disabled, then open it through the base class's OpenWindow so the UIManager activates it the way it would in play.

The time needs care. Global.SetLoginTime at 86400*3 + 13*3600 puts the clock at 13:00, inside the 12–16 slot, so with GameConfig 89's four slots the second one should be the only active one. I assert all four time labels, not just one, so an off-by-one in slot boundaries or ordering shows up. The player is VIP 1, so the test comment expects the screen to offer the VIP 2 collect: 20 gems for twice lord level 1's 100 metal. I assert hcCost reads "20" and the open slot's vipNumE reads "200". Sending OnFreeClick should then emit Cs_Vip_Collect with selectIndex 1 and selectType 0. SentOnce also guards against a double send.

Shared setup supports this. ItemsTestBase now clears the player's armies, because the global UI sums army power every frame. It also resets UIManager.Active on dispose, so a UIManager created by one test's OpenWindow doesn't leak into the next. The daily sign-in state has to carry vipCollectTime and an empty vipCollectRewards, or the screen would probably treat a slot as already claimed. Every test ends by asserting that EngineLoop.Exceptions is empty, so a null lookup inside a coroutine or frame update still fails the test.